A few handlers in this form are harder to read than they should be. Two handlers copy the selected invoice key into a one-letter local `h` only to pass it straight to `GetAuftragPos`. The write-off loop names its transaction and command `myTrans2` and `myCommand1`, which suggests sibling objects that do not exist in that scope. I want these names cleaned up so the code says plainly what it does, with no change in behaviour. Opening order positions, inserting the write-off row, booking payments, and rollback and commit must all work exactly as before.

Today the two handlers that open order positions take the single selected list item, cast its `Tag` to `lvItemData`, copy `data.kRechnung` into a local `h`, and pass `h` to `Program.core.auftrag.GetAuftragPos` along with `KFirma`, `MandId.ToString()`, "1" and a true or false flag. The local adds nothing. It is read exactly once, straight after it is assigned, and its name hides the fact that it is the invoice key. Passing `data.kRechnung` directly makes the call describe itself, and the argument value stays the same.

The write-off loop is where the naming does more harm. For each selected `BetterListViewItem` it declares a `SqlTransaction myTrans2`, begins a transaction on `vopsql` named after `i.kRechnung`, and builds a `SqlCommand myCommand1` that inserts the write-off row with `@kMandant`, `@kFirma`, `@kRechnung` and `@fSumme`. If `ExecuteNonQuery` returns 0 it rolls back and continues. Otherwise it may call `Zahlungbuchen` inside the same transaction, rolls back if that fails, and commits if it succeeds. Any exception triggers `myTrans2?.Rollback()`, shows a message box and moves on. Inside this loop body there is only one transaction and one command, so the suffixes "2" and "1" are misleading. A reader goes looking for a `myTrans1` or a `myCommand2` that is not there.

I plan to rename these to `myTrans` and `myCommand` and leave everything else alone. That includes the null initialisation before the `try`, the null-conditional rollback in the `catch`, the parameter bindings, the comma-to-dot replacement for `@fSumme`, and the arguments to `Zahlungbuchen`. Another option is to wrap the transaction and command in `using` blocks or to split the loop body into a helper method. I am keeping this pass to renames only, because the transaction lifetime here is subtle: each transaction is committed or rolled back before the next one starts on the shared connection, and the existing comments depend on that. Restructuring it belongs in a separate, deliberate change. The same reasoning applies to how the amount is parsed for `Zahlungbuchen`. It is not a naming matter, so it stays out of this pass and should get its own look.

There are a few things to check for correctness. The new names must not clash with anything in scope. The variables are declared inside the `foreach` body, so each iteration gets fresh ones, but I still need to check that the surrounding method does not declare a `myTrans` or `myCommand` in an outer scope, because C# would reject the shadowing at compile time. I also need to rename every use. The declaration, `BeginTransaction`, the three rollbacks, the commit, the `Transaction` assignment and the call to `Zahlungbuchen` all refer to the transaction variable. A missed use would either fail to compile or, worse, bind to a different variable if one with the old name exists further out. The compiler covers most of this, but I will search the file for `myTrans2` and `myCommand1` afterwards.

Nothing outside this file should need to change. The locals are private to these methods, and `GetAuftragPos` and `Zahlungbuchen` receive the same values as before. Their signatures and call order stay the same.

This is a behaviour-preserving refactor, so testing is mostly regression. Opening positions with exactly one row selected should still pass that row's `kRechnung` with the same flag as before. For the write-off path, a test should confirm that a successful insert followed by a successful booking commits both, and that a zero-row insert rolls back without booking. It should also confirm that a failed `Zahlungbuchen` rolls back the insert, and that an exception rolls back and the loop continues with the next selected invoice.